The RTF engine's COM interface only exposes methods to .NET callers. Its settings cannot be read or changed from managed code: the output file name, page size, orientation, margins, header and footer heights, pen, brush and text colours, document info fields, the various Pref… options, background image, encoding, page count and engine status, and the nested settings objects such as text formatting, tables, frame, images, page border and e-mail. In practice the engine cannot be configured without falling back to late binding. These properties should be usable through the typed interface and class, as the component already provides them.

Today IgtRTFEngineX is declared as a dual, OLE-automation interface, and every member carries a DispId. The members are all methods: BeginPara, InsertBookmark, BeginDoc, SetWorkingPage, TextWidth, Paint, TextOutXY, DrawRichText and so on. The DispId sequence has obvious holes: 207–212, 237, 240–243, 246–251, 257, 259, 262–265, the long run 287–320 apart from 296, 322–323, 326–327 and 332–334, plus the standard -514 and -512 slots. Those holes are the component's properties. They were never declared, so a managed caller has no typed way to reach them.

The fix is to declare each missing property on the interface with the DispId the component's type library uses. I also need to mirror each one on gtRTFEngineXClass as an extern property whose accessors are InternalCall with MethodCodeType.Runtime, matching the existing extern methods. Because the interface is marked FDual, early-bound calls can go through vtable slots as well as IDispatch. So I place each property next to the existing members it sits between in DispId order rather than appending them at the end. I considered reaching these values with dynamic or InvokeMember instead. I am dropping that because callers lose type checking, and the class already claims to implement IgtRTFEngineX, so the interface is the place where they belong.

Getting the accessors right matters. CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount and Canvas are read-only. So are the object-valued settings: EMailSettings, TextFormatting, TableSettings, Frame, ImageSettings and PageBorder. Everything else is get/set. Colours (PenColor, BrushColor, TextColor) are uint with ComAliasName("stdole.OLE_COLOR"), the same way the existing colour parameters are typed. Font and BackgroundImage use stdole.IFontDisp and IPictureDisp, and Canvas is exposed as an int.

The PDF engine gets the same treatment, but its DispIds differ: FileExtension is 203 there and 208 here, and EMailSettings is 261 there and 262 here. I must take each number from the RTF type library and not copy it across. I also have to check that no new DispId collides with an existing method's. SetPagesToRender at 245, EndStamp at 296 and InsertTabStop at 321 sit among the new ranges, and they should stay distinct.

Several enum and settings types are referenced: TxgtBackgroundDisplayType, TxgtRTFEncodingType, TxgtEngineStatus, TxgtReferencePoint, TxgtUnitType, TxgtPenStyle, TxgtBrushStyle, TxgtPaperSize, TxgtPrinterOrientation, gtEMailSettingsX, gtTextFormattingX, gtTableSettingsX, gtFrameX, gtImageSettingsX and gtBorderX. Some are probably shared with the PDF engine already, for example TxgtBackgroundDisplayType. Others, such as TxgtRTFEncodingType, still need a look to confirm they exist in the namespace with the right values. The remaining coclass members past what I am editing in the class file also need to be completed, so the class satisfies the interface and compiles.

A test should use reflection to pin down that every DispId on IgtRTFEngineX is unique. It should check that each interface property has a counterpart on gtRTFEngineXClass with the same DispId, type and set of accessors, and that the read-only properties have no setter. With the component installed, a round-trip should set and get a few representative values: PageWidth, PageOrientation, a Pref… flag, TextColor and FileName. It should also confirm that reading the nested settings objects returns a non-null instance.